The renumbering dialog in the schema editor does not agree with the numbering code behind it. The category drop-down offers All, Visible and Selected. The form, however, turns the second and third entries into Simulation and Ventilation categories, which the numbering tasks do not filter on. Choosing "visible" or "selected" therefore does not restrict which ribs, end nodes or measuring stations get renumbered. The object-type switch that shows the matching start-number box also uses names that differ from those the rest of the numbering code uses. Both choices in the dialog should reach the numbering tasks intact.

In its Category getter, the form maps the category combo's SelectedIndex to an ObjectCategories value. Index 0 gives All, 1 gives Simulation, 2 gives Ventilation, and anything else falls back to All. The comment says the order must match the XAML ComboBoxItems, so index 1 and 2 are meant to be Visible and Selected. The numbering tasks decide what to skip by comparing Category with ObjectCategories.VisibleOnly and ObjectCategories.SelectedOnly against IsVisible and IsSelected. Simulation or Ventilation matches neither, so every object is numbered, just as with All. My fix is to return VisibleOnly for index 1 and SelectedOnly for index 2, keep the default branch as All, and update the comment to name the real XAML items.

CbObjectTypeChanged switches on ObjectType using VisualObjectTypes.Schema, Node, BarometricPosition and MeasuringStation. The caller that dispatches the numbering work is moving to Ribs, EndNodes, Positions and MeasuringStations. The form has to use the same members so that the visible start-number box matches the type the caller acts on. The four text boxes share one grid cell, so each case must set exactly one box to Visible and the other three to Collapsed. I keep that structure and change only the case labels and the doc comment, which will say airways are tagged Ribs in XAML. The XAML Tag values probably need a look so they name the same members. The ObjectType getter probably reads them, and a mismatch there would send every selection to the wrong branch.

A test should check that each combo index produces All, VisibleOnly, SelectedOnly and All (for an out-of-range index). It should also check that, for each object type, exactly the matching start-number box is visible. An end-to-end check would pick "Selected" with ribs and confirm that only selected ribs receive new numbers.